Fetching the events the server has stored for a player, for example ones queued while the player was away, does nothing useful today. The packet parses the event nodes, but they are never handed on. Each stored event should be raised the same way as a pushed one, and marked as offline when the caller asks for that, so the game reacts to events it missed.

Right now the GETUSEREVENTS packet parses its reply into m_EventsNodes and sets IsOK or ErrorMSG, but nothing consumes those nodes. It has no constructor of its own, so there is nowhere to say whether the events are being replayed as offline ones. The sibling packets (GetTime, OnlineCount, GetStrangers, JoinPokerTable, the login base) are all getting a constructor that passes the command string with an empty delegate, plus an overridden ResponseHandler. I want to follow that same pattern here rather than invent a separate callback path.

The constructor takes _Offline, stores it, and passes true for the last base flag, which is probably the resend-after-reconnect setting the login and GetTime comments refer to. ResponseHandler should bail out unless Resolved, IsOK and the nodes are non-null. For each node it calls NetUtils.ParseEvent(m_Offline, node) and invokes the returned Action, skipping null results, which cover unknown event types. A failed fetch raises nothing, because there is no failure callback. Callers that construct this packet need a look. A test should pin down that every recognised node is raised once with the offline flag passed through.